Two problems show up on the dungeon screen. Each time the report dialog is shown again on the same panel, pressing Next or Close fires its action once per earlier showing, so the handlers run several times. Separately, the tutorial pointer for entering a dungeon aims at where the first dungeon button was before the list was laid out, not where it ends up. Both should behave as if each showing were the first: one response per press, and a pointer on the button's real position.

In the report path, after `reportDialog.BringIn()` I take the `DungeonReportView` and call `SetReportViewButtonDelegate`, which only does `onNext += OnDialogNext` and `onClose += OnDialogClose`. The panel is reused, so each show stacks another copy of each handler, and one click runs `OnDialogNext` or `OnDialogClose` several times. The simplest fix is to subtract both handlers before adding them. Removing a delegate that isn't attached is harmless, so the first show works too, and every later show ends with exactly one subscriber each. I could instead unsubscribe when the dialog closes, but that would depend on every close path getting it right. Unsubscribing right at the point of subscribing keeps the fix local. The comment at the call site needs rewording to match.

In `Init`, `BuildDungeonItem(list)` runs, and then the tutorial block immediately reads `items[0].transform.position` and starts `CheckTutorialDungeonEntry`. After that comes the layout code (`baseZ`, `baseY`, `buttonDistance`, the switch), which moves the items. So the coroutine gets a position from before the layout. I'll move that block, with its `list.Count > 0` guard and its `StopCoroutine` call, to after the switch so it reads the position the layout produced. The comment changes to say the position is read after the layout. A test should check that one click calls each handler once after several shows, and that the position passed to the tutorial equals the first item's position after layout.